In the game-history parsing loop, two locals have awkward doubled-letter names: `claimedd` and `gameIdd`. They hold the ticket's claimed flag and game id, and the names make the code harder to read and search. They should be renamed to plainly say what they hold. The same loop in the RT1 game has the same names and should match. Behaviour must not change.

For each entry in `jd`, the loop reads `claimed` into a local named `claimedd` and `gameId` into `gameIdd`. `gameIdd` is then turned into the string `gId`, which gets "TC" inserted mid-way. `claimedd` is passed straight into the `GameHistory` constructor. The extra "d" carries no meaning. It only makes the names differ from the JSON keys they mirror, and it invites typos. I'll rename them to `claimed` and `gameId`, matching the keys. I still need to check that neither name is already a local, parameter or member in that scope, so the rename can't shadow or collide with anything.

The only places to update are where each is declared and where it is used: the `ToString` call that builds `gId` and the constructor argument. The reads and casts stay as they are, including the double-then-int truncation for `winChips`. The RT1 loop over `jsonData1` gets the same rename, with its `gameIdsDD` string left as is. I'm not changing any logic, so no new test is needed. An existing history-parsing test should still show the same game id string with the mid-way insert and the same claimed value on each `GameHistory`.